The y-cruncher installation code has small readability problems. A `using dorvefen.hydra_connect.Agent;` directive appears to be redundant, and the local named `upper`, which holds the app pack's Ycruncher folder, does not say what it is. I want this tidied with no change in behaviour, the same as similar cleanups in the controller and the CB23 installation, so later work on path validation is easier to read.

In the `YCruncherInstallation` constructor, the code combines the app pack path with "Ycruncher" into a local called `upper`. It then combines that with "Binaries" to get `root`. All three paths are checked for existence, and for not being reparse points, before the code picks the AVX or SSE3 build. The name `upper` only tells you that it is the parent of `root`, not that it is the Ycruncher folder. I will rename it `ycruncherFolder` in its declaration, in the `root` combine, and in the checked array. The array order and the "installation_path_unsafe" error stay exactly as they are.

The file also imports `dorvefen.hydra_connect.Agent`. `AgentBuild` and `HydraAppPackFolder` are used here. If this file's namespace is inside `dorvefen.hydra_connect.Agent`, which is probably so, those names resolve without the directive. I still need to confirm by building that nothing depends on it. The controller and Cb23 files get the same kind of cleanup, so I will do them together. No behaviour changes, so existing tests for rejected paths and for AVX selection should pass unchanged.